The loop that builds the changes report works out each changed key's Transform in one dense line that mixes casts with a `??` on Unity components, and it repeats the GameObject type check. It should read clearly while reporting the same paths and skipping the same child entries.

Each key in `after` is either a `UILabel` or a `GameObject`. Today the node is found by casting the key `as UILabel`, falling back through `??` to the `GameObject`'s transform, and then taking `.transform` again. Later the loop tests `now.Key is GameObject` on its own so that a GameObject is not listed when its parent's GameObject has also changed. The `??` checks only the C# reference and ignores Unity's overloaded null check. The nested casts also make it hard to tell which branch applies to which kind of key.

I'll cast the key `as GameObject` once into a local. I use that local both to pick the transform (the GameObject's own, or else the `UILabel`'s) and in the parent-skip check, instead of checking the type a second time. For live objects this keeps the output the same: labels are always listed when changed, and GameObjects are skipped when their parent changed. One thing still needs a look. The new `!=` test uses Unity's null semantics, so if a destroyed GameObject can be a key in `after`, it would fall through to the `UILabel` cast and throw. A test should cover a changed label, a changed GameObject under an unchanged parent, and one under a changed parent, and it should check the reported paths.